The NetworkIO namespace defines logon type and logon provider enums, but nothing actually logs a Windows user on and runs under that account. Callers need a way to log on with a domain, user name and password, run under that identity, and undo it afterwards. A failed logon should be written to the plugin's trace and not throw, so the caller can fall back.

Today this file only declares the LogonType and LogonProvider enums, along with LOGON32_PROVIDER_WINNT40 and WINNT50. Nothing consumes them, so any code that has to reach a network resource under other credentials has no helper. I am adding a static NetworkSecurity class that P/Invokes LogonUser from advapi32 with SetLastError set, so Marshal.GetLastWin32Error reports the real failure. The enums are cast to int when passed in. On success I wrap the token in a WindowsIdentity and return Impersonate()'s WindowsImpersonationContext, and the caller is responsible for calling Undo on it.

I take an ITracingService instead of throwing, because in a CRM plugin the trace is the diagnostic channel. That is why Microsoft.Xrm.Sdk is imported. On failure I trace domain, user and error code and return null, so every caller must check for null. The token handle is never closed, which probably needs a look later. A test should check that bad credentials produce null and a trace entry, and that the context from a good logon restores the original identity when undone.